The integration code carries leftover clutter: a cast on the connection plan id, a downcast to the concrete Mikrotik service just to read its error, and a throwaway local when fetching PMS guests. Tidy it so the intent reads plainly, without changing behaviour.

Building the Mikrotik user casts access.ConnectionPlanId to int before assigning it to profile. That is probably redundant now that the types line up, but I need to confirm the property's type. If it were nullable or wider, dropping the cast would stop compiling or change meaning. The error-reporting block reads the Mikrotik error through (mikrotikService as MikrotikService)?.Error, which quietly yields null for any other implementation. Reading mikrotikService.Error directly assumes the declared type exposes Error, so that still needs checking. The behaviour also differs at the edges. Another implementation's error would now reach the pwr panel instead of being skipped, and a null mikrotikService would throw instead of giving null. I should make sure the field can't be null at that point.

The guest fetch collapses into pmsGuests = fetchGuests()?.ToList(). The null-conditional stays, so a null result still leaves pmsGuests null and the surrounding try/catch still handles exceptions. The repository's intermediate model variable goes the same way for consistency. A test should pin profile equal to ConnectionPlanId, and confirm a non-empty service Error is reported.